The cancel button on the capture screen has its margin hard-coded as 56 in two separate places, once when it is created and once when existing ones are repositioned. The placement should come from one shared margin value, so any tweak moves every cancel button consistently.

In PintorDePantalla the cancel button is built with X and Y set to 56, and a later loop walks the CapaBotonDeCabina layers in pantallas.Captura whose Accion is "cancelar" and sets X and Y to 56 again. Because the same literal appears twice, changing one place and not the other would leave freshly created buttons and repositioned ones in different spots. I am introducing a single MargenDeBotones value and using it for both X and Y at both sites. Other buttons probably share this margin too, so I need to look at whether their literals should use it as well.

I am leaving the sizes as they are. Creation uses 96 by 96 and the loop sets 88 by 88. That mismatch looks odd but is a separate decision, and folding sizes into this change would blur it. A test should check that a created cancel button and a repositioned one both end up at MargenDeBotones on X and Y.